Every wait in the UI test suites carries its own hand-picked frame budget: 100 for a window, 200 for a camera move or a plan reopening, 300 or 600 for a model or good from the server. The numbers are guesses. They drift out of step with each other, and a slow machine or server breaks a test for no real reason. Tests should wait on the condition they care about and leave the limit to one shared default in the harness. That way timing can be tuned in one place, and a test fails only when something is actually wrong.

Today each `program.RunUntil` call passes a predicate plus an explicit count: the `UITuZhi` export window gets 100, the camera settling after `Cam.Top` gets 200, `DWManager.dwObjs` loading a window gets 300, and `DowningMoveCtr` appearing after `LoadGood` gets 600. The same kinds of waits get different numbers in different test classes. For example, `!Cam.InAnimation` is 200 in the room helpers, and the catalogue tests use 100 while other list waits use 200. The values say how patient one author felt, not how long the thing takes. Slow asset loads are exactly where a tight budget turns into a flaky failure.

I want `RunUntil(condition)` to be the normal form, with the limit owned by the fixture. The alternatives are to bump every number or to add named constants per wait kind. Either would keep per-site tuning alive and leave the scattered numbers to drift again. So the number comes off every call site in this file and in the sibling test files. That includes the bare waits in `NewRoom` and `View`, whose results are ignored. `RunUntil` itself probably needs a look. It must accept a call without the count, through an optional parameter or an overload, and its default has to be generous enough for the slowest case these sites covered, the 600-frame good load. If it is counted in frames, a wall-clock cap may be worth considering, but I won't assume which it uses now.

The predicates and failure messages stay exactly as they are, so a real hang still fails with the same text. Removing `welcomeSeen` from the catalogue tests is separate cleanup alongside this. To verify the change, I'll run the existing tests: the slow loads should still pass, and a condition that never holds should still fail once the default is reached rather than spinning forever.